In the grid path search, the loop over neighbouring cells names the current column `ci` and the neighbour column `ni`. Every other coordinate here is an x or z, so these read like indices and obscure the code. Rename them to match the x/z convention, with no change in behaviour.

The search takes the settled cell `best` and splits it into a column (`best % width`) and a row (`best / width`). The row is already called `cz` and the neighbour row `nz`, but the column is `ci` and the neighbour column `ni`. That reads as "index" and clashes with the flat index `next`, which is computed as `nz * width + ni`. The loop offsets are already named `ox` and `oz`, so `cx` and `nx` are the natural names. I am renaming in place, not extracting a helper or changing how coordinates are decoded, because the goal is readability with identical behaviour. Other files are getting similar naming cleanups alongside this one.

Every use has to be renamed: the declaration, the bounds check against `width` and `height`, and the index formula. A leftover `ni` would not compile, so the compiler catches any I miss. The bounds check stays exactly as it is. It rejects `nx < 0`, `nx >= width`, `nz < 0` and `nz >= height`, so there is no wraparound at row edges. No new test is needed. An existing route test, if there is one, should produce the same simplified path after the rename.